The configuration window only offers department settings, on a Devices page and a General page. Everything for printing (templates, printer names, copies, print status), e-mail and SMS, and the application settings group has no place to edit. Some settings are not department settings at all: the reports URL belongs to the company, the invoice, shipping-note and check printers and the cash drawer belong to this computer, and the terminals and error-report mail belong to all departments. Editing these in the window should change what the program actually reads. The window should also not fail when it is reloaded after being closed.

Today the window builds its inputs from DepartmentSettings, a fixed list of name and default pairs followed by the BOLibrary ...Required switches and a handful of named booleans. Reset reads every one with DBAccess.GetAppSetting(name, default, null, BOLibrary.CurrentDepartment, null), keeps the AppSetting in m_Settings, and places the input through Group. Group only knows Devices (names ending in Activated or starting with DeviceManager) and General, split into Copies, Required, Options and General. So the window can only ever show and save values at the department level, and only for that short list.

The missing settings have two problems. The first is simply that nobody lists them. The second is that a setting saved at the wrong level is worse than no setting: ReportsURL written for the department would never be seen by a reader that asks per company, and CashDrawer written for the department would follow the user between computers. I keep one table, Levels, that names the level and the settings read there: "Company", "This computer" and "All departments". A Read helper picks the matching GetAppSetting call: the company argument, the computer name overload with ComputerNameInRealEnvironment, all nulls for all departments, and the department otherwise. Because m_Settings keeps the AppSetting objects that Read returns, Save should write each one back where it came from. I still need to check that Save really goes through those objects and does not rebuild the department key.

For the content, I extend the list, renamed AllSettings, with the Exchange/mail/SMS values, the templates, label, invoice, shipping-note, check and cash drawer settings, ReportsURL, Terminals, AutoUpdateSoftware and the error-report SMTP values. I also enumerate AppSettingsItems and take each default from SetLibrary.DefaultValue. That method is private, so it has to become internal, and this code probably needs its assembly to be able to see internals. I would rather use the enum than copy its defaults by hand, since they would drift. MailFrom takes BOLibrary.CurrentDepartment.Email as its default, so building the list assumes a current department. That probably holds whenever the window is open, but it is worth a look.

Pages follow from the names. Anything matching Exchange, Mail, Email, SMS, SSL or Smtp goes to a new "E-mail and SMS" page, unless it ends in Required, so the ticket switches stay together. Names matching Print, Template or Copies go to a new "Printing" page, and the rest stay on General. Inside a page, a non-department level becomes its own group named after the level. That way the user sees which values are shared by the company, tied to this computer or common to all departments, and this group takes precedence over the Copies group, so InvoiceCopies shows under "This computer". Devices still wins first. String values now get a 300-wide text box, because paths and templates do not fit in 100.

Reset is called after a change of company or department, and the window may already be closed by then. Clearing and disposing controls of a disposed form would throw, so Reset returns early when IsDisposed is true.

A test should open the configuration, set ReportsURL, CashDrawer (to a real drawer's ID) and Terminals, and save. It should check that AppLibrary.ReportsURL, BOLibrary.CashDrawer and the loaded socket clients reflect the new values. It should then switch to a new company and department and call SetApplicationSettings. After that, ReportsURL should be empty again, the cash drawer should still be the same on this computer, another computer name should still read "0", and the terminal list should still hold one client.